When this visual-scripting block that sets a material pass receives no material, or something that is not a Material, it fails with an unhandled cast or null exception. The block should instead report the problem through an error output carrying a readable message, so graphs can react to it.

Right now In() hard-casts MaterialIn.Value to Material. A value of the wrong type throws an invalid cast. A null value gets through the cast, and the later SetPass call on the null instance throws instead. In both cases execution leaves the block without going down either branch. OnInitializeDefaultData only registers TRUE and FALSE, and its comment says the block reports through those two outputs only, so there is no Error path to use. I will switch to an "as" cast so both the null and wrong-type cases end up as null. Then I check once before touching passIn, set errorMessage.Value to "Material Instance is NULL", fire "Error", and return. TRUE and FALSE keep meaning the SetPass result; I won't send a missing material down FALSE, because that would hide the real cause.

I also need to register the "Error" trigger next to TRUE and FALSE and update the summary comment. Exit still stays unregistered. Tests should check that a null input and a non-Material input each fire only Error and set the message. A valid material should still branch on result exactly as it does now.